The translation tests check only what ends up in the saved file or the subtitle data. They never check the main window's subtitle list. A Google translation should show the translated text in the list row. A SUP file with no pictures, when its window is closed, should leave no subtitles and an empty list. Tests should hold both of these in place.

Today the Google translate test clicks googleTranslateToolStripMenuItem and then only reads movie_EnglishToFrench.srt to check for "[French] Line 2". The SUP test only checks subs for the two picture texts and the start time of the second one. So neither test would notice if the list view, listViewEx1, kept stale text or stale rows after the subtitles change underneath it. I'll add a check that row 1's text column, SubItems[5], reads "[French] Line 2" after translation. I take that index from how the other tests read text.

For SUP, I'll run TranslateSupToSrt again on a Sup() with no pictures and close TranslateSupToSrtForm through UI.With. Then subs.Count should be 0 and listViewEx1 should have no items. This covers the edge where the earlier two subtitles might survive in the list. If either assertion fails, the form code that refreshes the list after these actions probably needs a look.